When registering an intermittent worker's call (convocação), typing an impossible start or end date such as 30/02/2024 shows "DATA INVÁLIDA" and then abandons the whole entry. The user has to go back to the menu, pick the workers again and retype the start date. The date box should stay open after the error so the user can simply type a correct date. Nothing should be recorded for the rejected date.

In FrmTexto, the CONVOCACAO_INICIO and CONVOCACAO_FINAL steps parse the typed text with Texto_NumeroTotal and check it with Data_Teste in DDMMAAAA form. When the date is good, they store it in wwsNew and move to the next step. When ERRO comes back as "E", that block is skipped and the date is shown as invalid, but nothing tells the form to wait for another attempt. In practice the entry ends, and the current test reflects that: it clicks the menu once per attempt and reselects the workers each time.

I plan to set Linha to 9999 when ERRO is "E" in both steps. I take 9999 to be the form's existing signal for holding the box open for another try, but I still need to check how other branches of FrmTexto use it. I prefer this to having the menu handler loop back through the selection. That would repeat choices the user already made, and the date step is the natural place to retry. I am treating the start-date step the same way, since the same mistake is just as likely there.

The test should run a single flow: choose the workers, give 04032024 and then 30022024, and check that the last message contains "DATA INVÁLIDA" and that tabreg has no rows with op1 = 2260. It should then type 08032024 into the same box and check that ANA and BRUNO each get one record running from 20240304 to 20240308. It needs two "OK" answers, one for the error and one for the final confirmation.